While the in-game slow effect is active, the menu controller launches a new copy of the first slow-stage coroutine every frame. Once that stage finishes, it also launches a new copy of the next stage every frame, and so on down the chain. The result is a pile of overlapping coroutines that repeat the same work and could make the slow sequence misbehave. Each time slow is turned on, the staged slow sequence should run exactly once, stage by stage. The timing behaviour should not change.

Right now Update checks slow every frame and calls StartCoroutine("slowss") each time. Inside that it nests checks on slo1done through slo4done, so once a stage's done flag is set, every frame also starts slows2, then slows3 and so on, up to slows5. Each coroutine runs its own wait, so on one activation dozens of instances of the same stage can be in flight. The comment already admits this: each check starts a new coroutine instance. The stages are gated on done flags, but the starts are not gated at all.

I want a single driver. A private guard, slowrunning, gets set the moment Update sees slow. Update then starts one coroutine that starts slowss, yields until slo1done, starts slows2, waits on slo2done, and so on. It waits for slows5 to complete before clearing the guard. Waiting on slows5 matters. slows5 probably clears slow and the done flags, and clearing the guard before it finishes could let Update restart the chain while the old one is still unwinding. I could have put per-stage started flags into the existing nested ifs, but that means five more fields and still spreads the state machine across frames. A sequential coroutine says the ordering directly. The timing branch still starts timings every frame, and I'm deliberately leaving it alone here.

I need to check that slows5 is a real coroutine that ends, since the guard is only cleared when it returns. A test should turn slow on, step through the frames, and assert that each stage coroutine starts exactly once. It should also check that slow can be triggered again after slows5 finishes.